The factory method that builds the reports factory casts a freshly created RFCompanyDataContext to IRFCompanyDataContext, and the file imports a Core.Models namespace that nothing uses. Both are noise that hides intent and invites warnings. The code should read cleanly with the same behaviour.

The method creates a new RFCompanyDataContext from RFApplicationService.UIViewPresenter and subscribes OnCompanyDataContextDecoratorFault to its DecoratorFault event. It then passes the object to the ReportsFactory constructor through an explicit cast to IRFCompanyDataContext. The cast is probably redundant: the concrete class most likely implements that interface, so the conversion happens implicitly. I still need to confirm that ReportsFactory has no other constructor overload that the concrete type would bind to in preference, since that would change which constructor runs. The using for VALNEVIK.Huxley.RF.API.Core.Models looks unused here, and I need to confirm that by building once it is gone.

I am keeping the local variable rather than inlining the construction. The event subscription has to happen before the context goes to the factory. A successful build and an unchanged existing reports test are enough to check this.